When the unabbreviated number formatter (with `limitMaxDigits` off) gets a value whose top group is empty but whose next group is three digits, it prints a spurious leading zero group. For example, 123,456,789 comes out as "0,123,456,789" instead of "123,456,789". The same happens at the billion, trillion and quadrillion scales. Full-digit output should start with the first real group, so that displayed values read correctly.

Each branch of the formatter is entered when the top group is non-zero or the next group exceeds 99. Examples are `zTens > 0 || zNine > 99` and `billion > 0 || million > 99`. The `limitMaxDigits` path already checks whether the top group is zero, for instance with `if (zTens == 0)`. The full-digit path does not. It always writes the raw top group, then a comma, then the padded string of the next group. So when `billion` is 0 and `million` is 123, the result gets a "0," in front. My reading is that the group strings like `sMillions` and `sQuadrn` are zero-padded to three digits. That is why I can't just drop the first element and start from them.

The fix mirrors the limited path. If the top group is zero, the output starts with the raw numeric value of the next group (`million`, `billion`, `zSeven`, `zNine`), so it is not padded. Otherwise the output keeps the top group followed by the padded next group. The rest of the chain stays as it is. I'm applying this to all four branches because they share the same flaw.

Tests should pin the full-digit case where the top group is zero and the next group has three digits, at each scale: 123456789, 123456789012, 123456789012345 and 123456000000000000. The last one checks that trailing zero groups are still padded to "000". The existing cases where the top group is non-zero, such as 12345678901 giving "12,345,678,901", must not change.